The AI pawn code no longer builds against the current Helper utilities. The path-blocking check now expects its trailing boolean options to be given explicitly, and the visibility check's 0.5 height/margin argument is now called positionMargin. Every AI call site has to be brought in line: the pawn controller, the gap-closer and hide-and-seek actions, free movement and the boss controllers. Each call should keep its current behaviour, including the 0.5 margin in the "can the player see me" test. Until this is fixed the project does not compile and no AI work can be tested.

In AIPawnController, Helper.IsPathBlocked is used in several places. One use cancels a non-path or go-to-contact move, setting moveOffset to zero when the path is blocked, so a teleport can't land on a raycast bridge or a climbable object. The others are the distance probes toward the other side, left or right, and front or back. Each probe returns the distance to farSidePoint when the path is blocked, or -1 when it is clear. All of these calls pass CanWalkOnBreakableGPELayer() as their last argument and stop there. CanIBeSeenByPlayer calls Helper.CanPositionBeSeen with the named argument ignoreWayPointsMaxHeigth:0.5f. It does this both for the plain case and for the safeDistance case, where it tests a point pulled toward the player.

The build breaks because Helper has changed underneath these calls. IsPathBlocked now takes one more trailing boolean that callers must supply, in both the short overload and the overload with out NavMeshHit and out farSidePoint. The margin parameter of CanPositionBeSeen is now named positionMargin. The named argument fails to compile rather than binding silently, which is good: the 0.5 cannot end up in the wrong slot.

My fix is to pass the new trailing flag as false at every call and to rename the named argument to positionMargin with the same 0.5f value. I choose false because callers elsewhere that used to rely on defaults now need explicit falses to compile, for example NPCWisePawnController's escape checks and ANemesisHideAndSeekShow. That suggests the old behaviour matched false for these options, though I should confirm the new parameter's meaning in Helper before I commit to it. I could make the new parameter optional again in Helper, but then future callers could skip a decision the Helper change seems to want made on purpose. So I'll state it explicitly at each call.

The same compile fixes are needed in other files. AExecuteGapCloserPattern needs the extra argument, while FreeMovementHandler and the hide-and-seek action need all their remaining trailing booleans passed explicitly as false. IsPathPhysicallyBlocked's out discard now needs an explicit Vector3 type, probably because a new overload makes `out _` ambiguous. The float Square() extension calls become Helper.Square. FreeMovementCriterionGoToConfortableDistance reads currentPhase through aiPawnController, and FreeMovementHandler compares GetCriterionType() against an int cast of the enum. I need to check each of these so that only the types and the syntax change, not the logic.

Tests should pin down unchanged behaviour. The side, front and other-side probes must still return -1 on a clear path and a positive distance when blocked. The move cancel must still zero moveOffset near a blocking bridge. CanIBeSeenByPlayer must give the same result as before for a pawn just below the view threshold, with and without safeDistance, which checks that the 0.5 margin really means the same thing under its new name. A clean compile of the whole project is the first gate.